The transient detector reports wrong onsets on multichannel audio because it treats interleaved samples as mono, and its analysis windows don't advance by the hop size, so they never overlap. The limiter keeps stale coefficients after a sample-rate change. The parallel filter's coefficients also need to stay current while processing. Detection and dynamics should behave correctly at any rate and channel count.

In TransientDetector the fill loop copies data[i] for each of the frames, but the audio callback data is interleaved. On stereo or wider input the ring buffer ends up holding a mix of channels from only the first part of the block. I'll read data[i * channels] so the buffer holds the first channel, one sample per frame. The analysis loop is also off. p steps by HopSize, yet each pass copies WindowSize samples by advancing tail itself. That moves tail by a whole window every hop, which drops overlap and falls out of step with the distance count. I'll copy through a local index starting at tail, then move tail forward by HopSize, wrapping it with a modulo against buffer.Length. The p < distance - WindowSize bound stays the same, so a full window is still needed before any FFT runs.

Limiter's SampleRate setter passes the new rate on to detector and delay but never recomputes its own coefficients, so it should call UpdateCoeffs. FilterParallel.Process will call UpdateCoeffs after summing the filters so parameter changes take effect. Since this now runs per sample, I still need to check how costly UpdateCoeffs is. Tests should feed a stereo signal with a click on one channel, check that windows overlap at the hop spacing, and check the limiter's timing after a rate change.